Each mahjong table test builds its scene through a shared setup step, but the current reset leaves the scene in a state that lets one test's table objects interfere with the next. Every test should start from a fresh table scene, while game-wide objects stay alive across tests, so results do not depend on run order.

Right now NewScene in the test helpers calls GameConfig and then EngineLoop.Reset before reinitialising the UI helpers (MJPUIhelper.Clear, ButtonPanelUtil.ini, ChaTingUtil.ini). Resetting the engine loop is probably too coarse, or too weak, to be the right step. What a test needs is for the objects the previous test put into the table's scene to be gone, while anything meant to outlive a scene stays, like the state GameConfig just set up. Reloading the table's own scene gives exactly those semantics. So I will call SceneManager.LoadScene("MahjongTable") in its place, which also needs the UnityEngine.SceneManagement import.

Scene loads only finish on a later frame, so I follow the load with a single EngineLoop.Tick(0.02f). The idea is that the old objects are destroyed before the helpers reinitialise. I still need to confirm that one tick is enough for the load to complete. I also need to check whether dropping Reset loses any loop state that tests depend on. A test should create a table object in one test and assert it is absent in the next, and also assert that a game-wide object survives.